Two problems with equipment. First, when a helmet, chest or boots piece has no animator on its in-game art, equipping it throws a null reference error and the setup stops partway. Such pieces should just skip the animation sync and tint reset. Second, enchantment stacking loses progress. Putting an Elemental enchant on gear that already has Standard levels strips the Standard stats. A later Standard enchant then wipes the level back to 0. An Elemental should only take back the level it granted, and replacing enchants should never erase earned Standard levels or stats.

In the helmet, chest and boots branches, the code calls CopyAnimatorParameters(heroMerchantAnimator, _animator). It then calls _animator.GetComponentInChildren<SpriteRenderer>() to reset the colour and flash. Neither call checks _animator. CopyAnimatorParameters reads parameters from the source and writes to the target with no null check, and the renderer lookup dereferences _animator directly. So if the equipped art has no Animator, _animator is probably null after setup and both calls throw. The fix is to return early from CopyAnimatorParameters when the target is null, and to guard the renderer lookup with an explicit null check so the renderer is simply null. The existing `if (renderer != null)` guards then skip the tint reset. That leaves the rest of the equip flow intact. I prefer this to skipping the whole branch, because the remaining setup there should still run for art without an animator.

The enchantment bug is in the order-dependent bookkeeping. When an Elemental enchant lands on gear at level 0, the code bumps enchantmentLevel to 1. It then removes _currentEnchantment's stats whatever its type. So an Elemental applied over a Standard recipe silently strips the Standard stats. In the other direction, when a Standard enchant replaces an Elemental, the code sets enchantmentLevel to 0 unconditionally. If the gear already had Standard levels before the Elemental, they are lost, even though the Elemental never added them.

The code can't currently tell whether the level came from the Elemental, so I need that fact recorded. I'll add a boolean field that becomes true only when the Elemental branch raises the level from 0. The Standard branch then resets the level to 0 only when that flag is set, and clears it when it drops the Elemental. I considered storing the pre-Elemental level and restoring it instead. But an Elemental only ever raises from 0 to 1, so a flag is enough and captures the same information. I'll also narrow the stat removal in the Elemental branch to previous Elemental recipes only. That way one Elemental still replaces another, but Standard stats survive. Those two comments need rewording to match.

Edge cases include chaining Elementals. A second Elemental on a level-1 gear doesn't raise the level, so the flag set by the first one must stay true. That holds, because only the Standard drop path clears it. An Elemental applied to gear already above level 0 never sets the flag, so a following Standard keeps the level. I still need to check where _currentEnchantment is assigned after a Standard enchant. The Elemental branch's type check assumes a Standard recipe may be stored there.

Tests should cover three orderings. Standard, then Elemental, then Standard should keep the accumulated Standard level and stats. Elemental on a fresh item, then Standard, should return the level to 0 before stacking. Elemental followed by Elemental should swap only the elemental stats. For the visuals, equipping a helmet, chest or boots whose art lacks an Animator should complete without an exception.